Buying "Remove Ads" does not remove any ads. The store confirms the purchase and logs "Remove Ads Purchased", but the RemoveAds preference stays at 0, and the promotion banner and top-games strip stay up. It gets worse when the player returns to the main menu. The ads object that survives scene loads is the one on screen, yet nothing that runs afterwards affects it. A player who pays to remove ads should have them gone at once, including the banner and strip kept from the first menu load. That should happen without tests or callers having to arm a flag by hand.

Right now `Data`'s remove-ads handler only writes "Remove Ads Purchased" to the log. The purchase test even asserts that RemoveAds is still 0 afterwards. The only path that sets RemoveAds to 1 and takes the AdMob banner down is the unlock-all purchase. So the cheapest correct fix is for the remove-ads handler to also run `UnlockAllPurchased`. I could copy the ad-removal steps into the remove-ads handler instead, but two copies would drift apart. I'll check `UnlockAllPurchased` to confirm it also hides the `DontDestroy1` banner and top-games strip, which I expect it does through that class's static helpers.

The kept-across-scenes case has a second cause, in `DontDestroy1.Awake`. When `WatchVideo.MainMenuAds` is already consumed, the new copy calls `Destroy(gameObject)` but does not return. Unity defers that destroy to the end of the frame, so Awake carries on into the `topGame` branch. It probably points the class's statics at the doomed copy's banner and strip. Once the second menu load ends, those statics refer to destroyed objects, and hiding them leaves the kept, visible copy alone. Returning right after the Destroy leaves the statics on the first copy. I'll reword the comment so it says the first copy is kept and later copies defer to it.

The flag also has to start out true. At present `MainMenuAds` defaults to false, and every test that wants the ads kept sets it by hand before building. The real first menu load should keep its copy without anyone arming the flag. So I'll initialise it to true and remove the manual assignments from `PurchaseTests` and `AdTests`. I should still check whether the flag needs resetting between tests, and whether anything else sets it back to true that I have missed.

In `AdTests`, the end of the scene-load test calls `TopGameDestory` and `BannerHide` and asserts both objects are inactive. That check belongs with the purchase behaviour now, so I'll drop it there and cover it in a purchase test. `PurchaseTests` has to reach a real second menu load. So instead of building once in the constructor, I'll register the setup as the "MainMenu" scene and load it through a helper that also runs the host forward. I'll keep the first copy's ads, promotion banner and strip in fields so the test can keep references to them. The promotion banner will start inactive, so the test can show that it was really shown. I'll lengthen the run, probably so the link check has time to turn the promotion banner on.

The existing purchase test still clicks remove-ads while the store refuses payment, and should still see RemoveAds stay 0. But it can no longer click it once the store pays, because that would now unlock everything before the unlock-all assertions run. So that click moves ahead of the paying section.

The new test sets CanShowPromotionBanner to "YES" and loads the menu. It then checks that the kept banner and strip are both active, and loads the menu again. It checks that the second copy is gone while the first survives. Then, with the store paying, it buys remove-ads. It should pin down three things: the log line, RemoveAds at 1, and both kept objects inactive. That last check is the one that fails unless Awake returns early.